The comparison code no longer builds. The compare file brings in the control helpers with `using` directives, but those paths now lead to nested static classes under `PorownanieGML.KontroleObiektow.EGIB`, not to namespaces. The `nameof` keys for the general EGB attributes point at members that do not exist, and the most-recent-item bookkeeping reads `Id` from a value whose static type does not seem to have it. The project should compile again. The result keys that the report and other code look up must keep their current strings, and every existing call into the control classes must keep working.

Right now the file opens with about thirty `using PorownanieGML.KontroleObiektow.EGIB.X;` directives, plus ones for `...ModelPodstawowy` and `...ModelPodstawowy.Dokument`. The control code is organised as `internal static partial class EGIB` with nested static classes such as `Adres`, `Arkusz`, `JednostkaEwidencyjna` and `KontrukKlasyfikacyjny`. A plain namespace `using` cannot point at a class, so every one of those lines fails. The `EGB_OgolnyObiekt` branch also keys its results with `nameof(KontroleObiektow.EGIB.KontroleEGIB.podstawaPrawnaUtworzeniaWersjiObiektu)` and two similar names. These go through a `KontroleEGIB` member inside `EGIB`, which probably isn't there. Further down, `SetMostRecentItem(mostCurrent.Id, isFromSecond)` reads `Id` from `mostCurrent`, whose declared type probably doesn't expose `Id`.

For the usings I plan to write alias directives, one per control class: `KontroleEGIB` for `EGIB`, `KontroleAdres`, `KontroleArkuszEwidencyjny`, `KontroleBTDokument`, `KontroleEgbPunktGraniczny` and so on. A type alias is legal where a namespace `using` is not. I also considered `using static` for each class, but many of these classes define methods with the same names, such as `KontrolaGeometrii`. Importing them all unqualified would make those calls ambiguous. An alias keeps each call qualified, and I can pick the alias names to match the qualifiers the rest of the file already uses. I still need to check every call site against the alias list, because a single mismatched alias name shows up as another build error. `JednostkaRejestrowa` is the exception: its members are probably called without a qualifier, so it gets `using static`. The directives for `EGIB.Podmiot` and the bare `ModelPodstawowy` path go away, since nothing seems to need them once the specific subclasses have aliases.

For the keys I want `nameof` to name something real. Each result key should also stay exactly the same string, because the report and the "only differences" filtering look results up by those names. A new partial file declares constants inside `EGIB` and its nested classes, for example `internal const string dokument2 = nameof(dokument2);`. With that in place, `nameof(KontroleEGIB.podstawaPrawnaUtworzeniaWersjiObiektu)` still evaluates to "podstawaPrawnaUtworzeniaWersjiObiektu". Because `nameof` takes only the last identifier, the alias qualifier doesn't change the key text. To let the constants file add to the nested classes, those classes have to become `static partial` in their own file too. `JednostkaEwidencyjna`, `Klasouzytek` and `KontrukKlasyfikacyjny` already need that. Any other nested class that gets constants needs the same change, or the compiler rejects the mismatched partial declaration.

For `Id` I plan to cast `mostCurrent` to `FeatureMember` at the call. That keeps the return type and the rest of the method as they are. The risk is that any object reaching this point that is not a `FeatureMember` throws an invalid-cast exception at runtime. I still need to check that every object compared here derives from `FeatureMember`. The comment there matters: `GetOnlyDifferences` with `onlyCommonItems` depends on these cached ids, so the id has to be the same value as before.

Something else also needs attention. Another file carries unused `using` lines into `Raporty.*`, `PorownanieGML.TargetyBledow`, `PDFTables` and similar. Those are probably broken in the same way, and I'll remove them rather than repair them.

The first check is simply that the solution builds. Beyond that, a test should compare two small GML inputs containing an `EGB_OgolnyObiekt` with differing legal bases and documents. It should assert that the status keys are literally "podstawaPrawnaUtworzeniaWersjiObiektu", "podstawaPrawnaUsunieciaObiektu" and "dokument2". It should also confirm that the most recent item's id, as recorded for each side, matches the chosen feature's `Id`, so that the common-items filtering gives the same result as before.